The wound salve should keep a fire's burning off the player as well as poison. Today it only does the poison part: a player who has taken the salve and stands in the flames of a lit fire pit still catches fire. What I want is that a fire still sets an unprotected player burning, and that with the salve active the burning status no longer takes hold at all. This matters because the salve's description and its use as protection should hold for both hazards. A flow test should show both halves.

The flow status tests so far cover a venomous hit poisoning the player, the antidote curing it, the wound salve keeping poison off, the Lurkaka emptying the stomach, the cast float and Hjortronlikör. Nothing checks fire, and the salve does not yet block burning. The game logic has to change so the salve's buff, `HerbTrade.WoundBuff`, stops `SEMan.s_statusEffectBurning` from being applied. Where that check belongs still needs a look: probably wherever the salve already refuses poison, extended to burning. That is better than dealing with fire separately in the fire pit.

The test has to pin down both sides, so the block cannot pass by accident. I place a "fire_pit" at a fresh spot and first clear any "Burning" and salve statuses left from earlier tests. I also keep foods and health up so the player survives. Then I wait up to three seconds for burning, which proves the fire ignites an unprotected player.

Next I use the salve from inventory while still standing in the fire. The player is already burning at that point, so the step loop's result depends on whether the salve's buff also clears an existing burn, or whether the burn simply runs out. I need to check how long burning lasts and make sure the salve removes it, not only prevents new burns. I sample every 0.5 s for six steps, three seconds in all, and OR the samples together. That way a re-ignition showing at any of the samples still fails the test, which a single final check would miss. The class summary also needs to mention fire and the salve's new role.